Text inputs get the wrong Android keyboard from this converter: a Phone field opens a plain number pad, a numbers field opens a phone pad, and Name produces a password field. Each keyboard type should get its matching input type, as the other text-input converter already does.

Right now the switch maps Email to TextVariationEmailAddress, Name to TextVariationPassword, Numbers to ClassPhone, Phone to ClassNumber, and Time to ClassNumber with NumberFlagDecimal. Phone and number are crossed, and Name is tied to password masking. The case names also differ from the ones the other converter switches on, which are Password, Phone, Decimal and now Number instead of Integer. So these cases probably no longer line up with the enum at all. I will key this switch on the same members: Password, Phone, Number and Decimal, each with its proper input type. Email stays as it is.

I am not adding extra mappings or a fallback here. The aim is that the two converters agree, so I keep the same set of cases. Decimal still has to combine ClassNumber with NumberFlagDecimal, because the flag does nothing without the class bit, and I keep the comment explaining that the combination offers a separator key along with the digits. Any other use of the old member names, such as bindings or samples, still needs a search. A test should check each enum value against its expected InputTypes. It should confirm that Phone gives ClassPhone, that Number gives ClassNumber, and that Decimal carries both bits.